The deformation tool registers itself under the generic Move verb, so the host form can't tell a deform session from an ordinary move. This can confuse verb-stack checks and the UI. Deform mode should run under its own dedicated verb so it is clearly identifiable.

When the tool activates, it calls HostForm.InitVerb(Verb.Move, null) and hooks the viewport's MouseDown, MouseMove and MouseUp. Both vp_MouseDown and vp_MouseUp then bail out unless HostForm.TopVerb equals Verb.Move. So the tool's whole identity on the verb stack is the shared Move verb. Any other code that checks for Move could treat a deform session as a plain move, and the handlers here could react to a real Move session. A sibling tool has the same problem with EditModifier and should get its own AFODeform verb in the same pass.

I'll switch the InitVerb call and both TopVerb guards to Verb.Deform together. If I change one and not the others, the mouse handlers return early and the tool goes dead. vp_MouseMove probably needs a look for a similar guard. Verb.Deform must exist in the enum, and any UI or stack logic keyed on it needs checking. A test should confirm that TopVerb is Deform after activation, and that the handlers ignore events while Move is on top.